When a stored troubleshooting report is loaded, the file is turned back into whatever object types it names. A file holding some other type that happens to implement the report interface still loads as a report. Loading should accept only real report contents and otherwise fail with the usual load-report error.

Today the load path opens the file from isolated storage and hands the stream to a plain BinaryFormatter. It then casts the result to ITroubleshootingReport. The formatter builds every type the stream names, and the cast only checks the interface. So any serializable class implementing it passes, and the cast comes too late to stop objects from being created. Checking the concrete type after Deserialize has the same timing problem. I want to restrict which types are built during deserialization, so I am setting a Binder on the formatter. It will be a private nested SerializationBinder that admits only what a report is made of: TroubleshootingReport, List<IMailContent>, the IMailContent[] backing array, IMailContent and MailContent. Anything else throws a SerializationException. An unresolvable name makes Type.GetType return null, which is not in the list, so it is rejected too.

The array Contains call needs System.Linq, so I should confirm the using is there. I probably also need to check that the surrounding catch turns a SerializationException into LoadReportException. A test should save a different serializable ITroubleshootingReport, expect GetReport to throw LoadReportException, and remove the file afterwards.